The FTP and rider settings screen no longer compiles against the current UI Toolkit and shared dialog code. The calls that toggle the "textFieldError" and "toggled" classes use a parameter name that the class-list method does not accept. The power-zone QR dialog passes its caption under a name the view-model factory no longer offers. The bare `QRDialog` name also appears to resolve ambiguously. Until these are fixed, the project will not build. The screen should compile again and keep its current behaviour: error highlighting, the pressed look on the gender dropdown button, and the QR dialog labelled "WorkoutSettingsPowerZoneSettings".

This screen validates four fields: FTP, athlete id, weight and birth year. Each value-changed handler shows or hides its error label and calls `EnableInClassList("textFieldError", value: …)` on the field's `TextField`. The gender dropdown uses the same method to add and remove a "toggled" class while its list is open. The web link for power and heart zones builds a view model through `QRDialogViewModelFactory.CreateFromStringUrl`, passing the localized caption as `message:`, and then calls `QRDialog.Create`. All of these lines are now compile errors, so the screen cannot be built at all.

For the class-list calls, the cause is the named argument. The engine's `EnableInClassList` names its boolean parameter `enable`, so `value:` does not bind. I think the old name probably came from a helper or overload that is no longer picked. The factory error is the same kind of problem: `CreateFromStringUrl` now exposes `title` where `message` used to be. For `QRDialog`, the namespaces this file imports seem to bring in more than one type with that name. I want the one under `Sydenor.UI.UIToolkit.Common.Dialogs`.

I will keep the named arguments and only rename them to `enable:` and `title:`. I will not switch to positional arguments. A bare `true` or `false` after the class name says little to a reader, and the file already uses named booleans on purpose. For the type clash, I could fully qualify `QRDialog.Create` at the call site, but a using alias fits better. The file already solves its `Button` clash with an alias, and an alias keeps the call site short if the dialog is used again.

The semantic point that needs a look is `message` versus `title`. If the factory only renamed the parameter, nothing changes visually. If it now has separate `title` and `message` slots, the caption "WorkoutSettingsPowerZoneSettings" may now appear in a heading instead of the body. For a dialog that is mostly a QR code with one caption, title seems the right place, but I should check that the dialog looks right. The class-list edits do not change behaviour. The same booleans reach the same parameter, so error highlighting and the dropdown's pressed state should work exactly as before. The comment about the "toggled" class being set after `ShowDropdown` and cleared by its close callback still holds, because the order of those calls is unchanged.

Other API shifts hit other screens too. The other edits in this set touch screen-type enum names, `RouteTile`, `RouteDetailScreenAddress` arguments, coin format styles, and namespaces for `Styles`, `Consts` and `Time`. I will still search the project for any remaining `EnableInClassList(..., value:` calls and for other `CreateFromStringUrl(..., message:` calls. Those would fail the build the same way, and it is better to catch them in one pass. I will also check that no other file in this namespace relies on the unaliased `QRDialog` resolving a particular way.

Most of the verification is that the project builds. Beyond that, a UI test should cover the following:
- Entering invalid and then valid values in each of the four fields adds and then removes "textFieldError" on the `TextField`.
- Opening the gender dropdown adds "toggled", and closing it removes the class.
- Following the power-zones link opens the dialog from the `Common.Dialogs` namespace, with the localized caption set as its title.